The fitting framework API no longer builds against the current shared enumerations. Many members it uses have been renamed there: consent states, instrument status flags, feature data types, curve satisfaction modes, button feature types and button events, among others. Every place that uses the old names needs to use the current ones, so the project compiles again. Behaviour must not change: save-to-cloud rules, binaural mismatch flagging, binaural feature checks, gain writes and the mapping of button commands to events should all work as they do now.

Right now this file uses enum members that the shared types no longer define. The save-to-cloud check compares `Patient.ConsentStatus` with `LegalConsentState.Done`. The gain-writing path passes `SatisfyCurves.OldGains` to both `deviceGains.SetGains` and `GainHandler.SetGains`. The binaural-mismatch reset uses `InstrumentStatus.BinauralnMismatch`. The binaural feature filter uses `FeatureDataType.List`. The button code uses `ButtonFeatureType.MultiButton` and several `ButtonEvents` members: `None`, `ProgramShift`, `MuteMic` and `MinimumVolume`. Each one needs to point at the current member so the build works again.

These are renames, so the fix is a plain substitution at each use site: `Accepted`, `EndNone`, `BinauralEnvironmentMisMatch`, `EnumerationList`, `ConfigurableMultiButton`, and `EventNone`, `ProgramChange`, `Mute` and `VolumenMinToggle`. I could put in a translation layer or aliases that keep the old names alive, but that leaves two spellings for every value and hides which one is real. The sibling handlers change in the same way: `DeviceOptions.PushButton`, `InstrumentStatus.OK` and `ReadOnly`, `CanFitBinaural.OK`, `VentTypes.Regular`, and the new `ButtonPressTypes` names. So direct renames keep the whole API consistent. Some new spellings look odd, such as `VolumenMinToggle` and `MisMatch`. I use them exactly as the shared types spell them.

Some mappings need more care than a rename. In the session-properties handler the old `LegalConsentState.Given` also becomes `Accepted`. In another handler `SatisfyCurves.TargetAndGain` also becomes `EndNone`. Two old members folding into one new member only keeps behaviour if the shared type really merged them. I still need to check the new definitions for `SatisfyCurves` and `LegalConsentState` before trusting that `EndNone` and `Accepted` mean what `OldGains` and `Done` meant here.

The string keys in `GetButtonEvent` stay as they are: "ProgramShift", "MuteUnmute", "MuteMic", "MinVolToggle", "MinimumVolume". They come from the device feature data, not from the enum. Only the values they map to change. That is also why the `default` branch goes to `EventNone`, and any command with a different case still falls through to it. The nearby comments still say "None", "MuteMic" and "MinimumVolume". They now describe the old names, and I'll note them for cleanup rather than mix wording edits into this work.

The flag handling around the binaural mismatch needs a careful look. The reset checks `HasFlag` before it XORs the bit off, so toggling an unset flag back on cannot happen. Then only one side gets the flag, and only when exactly one side mismatches. That logic stays as it is. Elsewhere `InstrumentStatus.None` becomes `OK` as the reset value. That only matches the old behaviour if `OK` is the zero value of the flags enum, so that `HasFlag` and `|=` keep working. I need to check that in the enum definition.

Tests should pin down the behaviour around these names:
- `GetButtonEvent` returns the right event for each command string, and `EventNone` for an unknown or wrongly cased string, a blank id, or a non-monaural side.
- The save-to-cloud predicate is true in Remote mode for a fresh cloud patient with consent `Accepted`, false without it, and always true in SelfFit.
- When one side's environment mismatches, only that side's status carries `BinauralEnvironmentMisMatch`. When both or neither mismatch, no side has it after the reset.
- Gain writes send `EndNone` through both branches.